Under Mono, where WPF is not available, the UI initialization crashes. Setting the global tooltip display duration and reading Main.IsWss both need WPF, and both fail. I want initialization to complete on Mono, losing only what truly depends on WPF: the longer tooltip duration and the main-window check. Windows behaviour must stay the same.

Initialization currently calls ToolTipService.ShowDurationProperty.OverrideMetadata directly and reads Main.IsWss before it builds CommActions and calls InitializeUI. On Mono the WPF assembly cannot be loaded, so these throw FileNotFoundException and the rest of setup never runs. The failure surfaces when the method is JIT-compiled and the assembly is resolved. A try around an inline call in the same method would not reliably catch it, so I move the tooltip override into its own small static method, OverrideToolTipDuration, and wrap the call in try/catch. For IsWss I catch the same exception and fall back to wss = true, because without WPF there is no main window.

I catch only FileNotFoundException. A broad catch would also hide genuine errors on Windows. In another file I handle Mono's missing PropertyChangedEventManager the same way, catching NotImplementedException. A test should check that Windows keeps the 60-second duration and the real IsWss value, and that on Mono InitializeUI is still reached with wss true.